The single-sheet compactor no longer builds. The helpers it relies on now use different names: the placement memo's key factory and its insert method, and the remnant refiner's "is this candidate better" and "same parts" checks. Other callers across the nesting code already use the new names. The compactor should be brought in line with them so the project compiles again. Its behaviour must not change at all. Memo hits should still replay stored positions and checked-position counts, and a candidate should replace the best layout only under the same conditions as before.

In the candidate search, the compactor builds a memo key from the partial sheet, the candidate and the selected part's original MinX/MinY. On a hit it replays the stored positions and adds the stored checked-position count to `positions`. On a miss it runs the grid search and then records the new placements and the position delta. At the end, each rebuilt candidate replaces `best` only if three things hold: the refiner says it beats the baseline and the current best, it holds the same parts as the source, and `FinalLayoutSafety.Validate` reports it safe. The key factory, the insert and the first two acceptance checks go through the old helper names. Other callers now use `CoreNestingV2FinalRemnantRefiner.IsImprovement` and `SameMultiset`, so this file is left calling names that probably no longer exist.

I'll only swap the names here: `Key.Create` becomes `Key.From`, `Add` becomes `Store`, `IsStrictlyBetter` becomes `IsImprovement`, and `HasSameParts` becomes `SameMultiset`. The arguments and their order stay exactly as they are. I could add forwarding shims under the old names instead, but that would leave two names for each check. The other call sites already moved off the old ones, so I won't. I still need to confirm that `IsImprovement` keeps the strict-improvement meaning the comment describes, and that `SameMultiset` compares the parts as a multiset, as the old same-parts check did. I also need to check that `Store` does not treat a repeated key differently from the old `Add`. A key can only repeat if the hit/miss branching is wrong, but a throwing or overwriting insert would show that up differently.

The new names are taken from the other callers. I should still search the solution for any remaining references to the old memo and refiner names. A test should check that a memo hit adds the same checked-position count as the original search. It should also check that the compactor still rejects a candidate that only ties the best, or that drops or duplicates a part.